The loading screen lists the names of the other players in the lobby, but it shows only the local player's progress. Players cannot tell whether the others are still loading or are holding up the match. Each listed player should show their own loading progress next to their name.

Right now the loading view has a single gauge and percent text for the local player. The method that fills playerNames walks others.Values, a dictionary-like collection. It writes each name into the next slot until the slots run out, then hides the unused slots. It keeps no record of which LobbyPlayer went into which slot. That means later progress updates for a given player cannot find that player's gauge.

I'll add an array of per-player gauge images and keep a list of the players in slot order. The list is cleared and refilled whenever the names are set. A new method looks up the player's index and sets that gauge's fillAmount to Mathf.Clamp01(player.Indicator). Indicator probably carries the remote load progress, but that still needs checking. Looking up by index keeps the gauges matched to the name slots. It returns early if the player isn't listed, if playerGauges is null, or if the player's index is past the last gauge. A test should cover an unknown player, a player beyond the gauge count, and out-of-range Indicator values.